The text-encoding helper breaks on characters outside the Basic Multilingual Plane, such as emoji. It throws or emits the wrong numeric entity instead of one entity per character. Its newline normalisation also outputs the literal text "\r\n" instead of real CRLF line breaks. Both should produce correct output.

In the non-ASCII branch, each char above 128 is turned into a one-character string and passed to Char.ConvertToUtf32 at index 0. If that char is half of a surrogate pair, the string holds a lone surrogate, so the conversion probably throws instead of giving a code point. I want to check Char.IsSurrogatePair on the source string at the current index. On a pair, I convert from the string at i and advance i past the low surrogate, so the pair becomes a single entity. Otherwise I just cast ch to int, which also handles a lone surrogate without throwing. This depends on i being the loop index that ch is read from, which I should confirm. A test should check that an emoji gives exactly one entity with its full code point, and that an accented Latin character still gives its usual value.

For newlines, .NET regex replacement strings treat backslashes literally, so "\\r\\n" puts backslash-r-backslash-n text into the output. Using the real "\r\n" string gives CRLF. The earlier step that collapses CRLF to LF stays, so existing CRLF input is not doubled. A test should check that mixed LF and CRLF input ends up uniformly CRLF.